The resource editing form no longer builds: it still refers to FindEntity, FindEntityAction and IIdentifiedBase under the JALNENIA.DMN namespace, but those types now live directly in JALNENIA. The form should compile and behave as before. Choosing a parent must still exclude the resource being edited.

The parent picker opens FormSSelResources and adds a NotEq filter on "Id" against PK. Per the comment there, this keeps a resource from being picked as its own parent. GetData returns the data object as an IIdentifiedBase. Both spots name the types through the fully qualified JALNENIA.DMN path, and the shared base types have moved up into the JALNENIA namespace, so those paths no longer resolve. The same reorganisation shows up elsewhere: LZDataAction is now referenced as JALNENIA.LZDataAction, and stale usings are being dropped.

I'll just switch both references to the JALNENIA namespace. The filter semantics, the NotEq action and the GetData signature stay the same. DMNResources stays under JALNENIA.DMN because it is a domain class, so it doesn't move. A build check is the main verification. Opening the parent chooser while editing should still leave the current resource out of the list.